When I assign a squad to a building by double-clicking it outside duty mode, the squad's assigned place does not survive a save and reload. After loading the game and starting deployment, the squad should appear at the building it was assigned to.

Right now the double-click handler in ObjectInput orders the selected police team to go to the object's position. Outside duty mode it also stores squad.assignedToPlace. The value it stores is GameManager.instance.mapPointToVect of the infrastructure's mp, which is a map-point-derived vector. The deployment code after a load probably reads assignedToPlace as lon/lat. I'll confirm that, because the mismatch would explain squads spawning away from their building. So I will store a Vector2 built from infrastructure.lon and infrastructure.lat, casting each to float, and fix the comment to match. I'm keeping the storage format the restore side expects rather than rewriting the restore side around map points, since other save data likely already uses lon/lat.

The goToBase order and the dutyMode guard stay as they are. The test should pin the round trip. After the double-click, the current order's target place still equals the building position. Then the test quits through the pop-up, loads "Game" and starts deployment. The first police unit should end up within 0.5 of that position. It should no longer compare assignedToPlace with mapPointToVect.